Syncing photos while the app holds a token the server no longer accepts should not break anything. The sync should simply stop, the progress indicator should clear, and the photo should stay pending for the next sync instead of being lost or marked uploaded.

Today the photo sync asks the server for an access signature and uses the answer directly. When the server refuses the stored token, nothing in the sync path checks for a missing signature, so the upload either fails partway or leaves Progress on. The view model side gets an early return when GenerateSas gives null. Uploads are also marked done only when the metadata post succeeds. That keeps the row pending, which is better than dropping it and relying on the user to retake it.

In the existing photo test, right after the deletion checks, I take a new photo and switch to a stale token with a helper that stores an unaccepted token and restarts the app. Then I open PHOTOS and tap SYNCRONIZE. The test must pin that Progress on the CongressPhotosViewModel is false and that exactly one local photo remains with Uploaded false. The PDF theory data also moves to VenueMap.pdf and PublicTransport.pdf. The bundled file names probably change too, which still needs a look.